Several wrapper methods around the `com` service client (ProgramLogin, BuscarFechaServidor, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) are padded with single-use locals. Each one casts the incoming payload to object[] into a temporary, or stores a result only to return it on the next line. This makes the methods longer and harder to scan than they need to be. I want them tightened so each reads as a direct forwarding call. Observable behaviour, including how a non-array payload surfaces as a COMException and the order in which g_data_in is set, must stay exactly as it is.

Each wrapper currently follows the same pattern inside its try block. It declares a local such as pDataIN or pDataIN2, assigns it `(object[])` of the incoming argument, and passes that local to the matching `com` method. Where there is a return value, it also parks the result in `tmp` or `x` before returning it. None of these locals is read more than once, so they add nothing. I plan to inline the cast straight into the call argument and return the call result directly in GenerarRMT and BuscarFechaServidor. I'm keeping pDataOUT, pDataOUT2 and pintResultado, because C# needs a real variable for an `out` argument and the values are copied to the caller's parameters afterwards.

The point to protect is where the cast happens. The comments say a non-object[] payload throws InvalidCastException, which the last catch turns into a COMException. In ProgramLogin, g_data_in is assigned before that. Inlining the cast keeps it inside the same try, and argument evaluation still happens before the `com` call, so the failing case never reaches the service and still lands in the same catch. In ProgramLogin, the assignment to g_data_in still comes first, so the note that it is already updated stays true. I'm moving the out-variable declaration above the comment so the comment sits directly over the call that performs the cast. A null argument still casts to null, exactly as before. I'm also leaving the catch blocks and the odd tab indentation on the g_data_in line alone, since behaviour is what matters here.

Nothing outside these methods should need to change, because the signatures stay the same. A test should pin down two things. First, passing a non-array value to each wrapper still yields a COMException that mentions InvalidCastException without invoking the service. Second, ProgramLogin still records g_data_in in that failing case. It should also check that valid arrays flow through with outputs and return values intact.